The race setup screen's code is hard to follow. The vehicle carousel works out its index twice, and the first result is thrown away. Local names in the ability-icon section say nothing: a second vehicle trait set is just numbered "2", a plain "value" holds the vehicle's number, and a string called "debugString" is passed to the icon. One comment talks about "the boolean flag" where it means the core-trait filter. Please clean up these names and comments so the page reads clearly. Behaviour must stay exactly as it is today.

In the vehicle carousel, the loop over i from -1 to 1 sets newIndex to i + _vehicleIndex and then at once overwrites it with the Mathf.Repeat result over playerProfile.vehicles.Count. The first assignment is dead code, so I fold the two into one declaration that wraps straight away. Repeat already handles the negative offset at index 0, and that case must stay covered.

The trait section is where the names hurt most. Each seat's set is passed to FilterTraitsBy with true and then with a VehicleSlot. The comment calls the first pass "the boolean flag", which hides the fact that true selects core traits. I reword it to say isCore. That is my reading of what the flag means, and I should confirm it against FilterTraitsBy's signature. vehicleTraitSet2 is the selected vehicle's combined traits filtered the same way, so vehicleCoreTraitSet fits. In the loop, "value" is read from that set and is the one compared with zero, so I call it vehicleValue, which sets it apart from boostedValue taken from the crew set.

The string passed to PageAbilityIcon.Render as the last argument is index.ToString(), a running count of icons actually created. I rename it keyValue to match what I expect the parameter on Render to be called, but that needs a check against PageAbilityIcon. If the parameter means something else, a plainer name such as iconIndex might be better. Either way it is only a local, so callers are not affected.

The rename pass in the other page managers follows the same rule: names only, no logic. Nothing here changes control flow. The condition stays vehicleValue > 0, index still rises only inside that branch, and the arguments to Render keep their order. A test should pin this down. With a vehicle list and _vehicleIndex at 0, the carousel should render the last, first and second vehicles. For a crew and vehicle trait setup where some keys have a vehicle value of zero, the icons created should be exactly the keys with a positive vehicle value. They should carry indices 0, 1, 2 in order, with the crew's boosted values unchanged.